In the mini god status view, the ability list misbehaves when a god's ability ID array has zero entries in between valid ones. The scroll is sized to the count of nonzero IDs, yet each ability's name, description and icon are still placed at its raw array index. Abilities after a gap therefore land in the wrong rows or past the end of the scroll. Valid abilities should fill the list contiguously, in order, with no gaps.

The code counts nonzero entries in param.abilityID and passes that count to _guiAbi.SetScrollNum. It then allocates _loadId.ability with the full array length and, for each nonzero ID whose master data and resourceId exist, calls SetAbiData and stores the resource id using the raw index i. With a zero in the middle, entry i ends up beyond the last scroll slot while an earlier slot stays empty. The comment says outright that arrays keep every slot so the index matches param.abilityID, and that assumption is what breaks here. Two fixes are possible: size the scroll to the full length, or compact the entries. Sizing to the full length would show blank rows, so I compact. The counter num is reset after sizing, and each nonzero entry takes slot = num++ before any lookup. That way the slot advances even when GetMasterAbility returns null or resourceId is missing, and it stays in step with the count handed to SetScrollNum. _loadId.ability gets sized to num, and every write and load uses slot. The comment should be updated to match.

The kind-icon handling with couId and _loadId.vaild comes after this and fills its own slots in order, but I still need to check whether anything else reads _loadId.ability or _guiAbi rows expecting positions from param.abilityID. A test should use an ability array with interior and trailing zeros and check that the scroll count, row contents and icons line up. It should also cover all-zero and all-nonzero arrays.